When a team monster is tapped, the active-skill info box shows the card's raw skill id and its fixed minimum cooldown. The player can't tell what the skill does or how many rounds remain until it's charged. The box should show the skill's description and the monster's current turns left.

Today Display reads playerMonster.card.normalSkill. It puts skill.skillId into the first skill-name field and skill.minCoolDown into the first turns field. So the box shows a number for the name and a static cooldown that never counts down. The battle now gives each team monster an activeSkill at stage setup and tracks skillTurnsLeft. The stage sets it from the card's active cooldown, decrements it on each move, and charges it again after use. The info box should read that runtime state rather than the card data.

I'll take skill from playerMonster.activeSkill. The name comes from SkillDescription.Get(skill.activeSkillType), and the turns from playerMonster.skillTurnsLeft. A monster with no active skill keeps both fields empty, as now. Displaying from the card instead would drift from what a tap actually uses. A test should tap teamMonster1 and check the description text and the turns left on screen.